Finishing a campaign scenario where both sides lose at the last turn, so there is no winner, currently breaks progress saving, because the save code assumes a winner always exists. A double defeat should be saved exactly like a loss: no points stored, nothing unlocked. The campaign test should cover this case.

In CampaignManager, both the gold/unlock path and the points path compare `gameState.Winner.Value` with `gameState.OwnSide`. Winner is nullable, and with ReasonForVictory.DOUBLE_DEFEAT it is null. So `.Value` probably throws instead of taking the loss branch, and a double defeat at the final turn likely errors out of SaveProgress. The simplest fix is to compare the nullable directly, `gameState.Winner == gameState.OwnSide`. A null never equals a side, so a double defeat drops into the same path as an ordinary loss. I prefer this to a separate null check or a special DOUBLE_DEFEAT branch, because the outcome really is "not a win" and nothing else needs to differ. Both places that read the winner need the same change.

In the existing win/loss test, after the plain loss, I'll build a finished TORLETRO1 scenario, set Winner to null and ReasonForVictory to DOUBLE_DEFEAT, and assert that SaveProgress returns false and the stored points stay at int.MinValue. I'll also widen the test's comment to mention double defeats.